Several editing operations in the note window misbehave. A plain click sometimes counts as a drag that moves notes in time or pitch. Entering a beat or tick that does not fit the meter in Insert Space, Delete Space or Select Range goes ahead silently at some unintended position. Deselecting a track never takes effect. The paste code also does not match the paste-block command's track-assignment options. These should work as the user expects. An invalid position should be reported and the operation cancelled, and a click should only move notes when the mouse actually moved.

In the mouse-up handler, the left-button path converts me.upNoteAreaX to a time and then decides whether the note moved horizontally by comparing me.upNoteAreaX against me.downX. It makes the same kind of vertical test by comparing me.upNoteAreaY against me.downY. The up values are in note-area coordinates, and going by the names the down values probably are not. A click that never moved can therefore look like a move whenever the two spaces differ by an offset, and the time or pitch change goes through. The down position already exists in note-area terms as downNoteAreaX and downNoteAreaY, so comparing like with like is the right fix. I will leave the odd "b & b" and the time comparison against me.msgTime untouched.

For Insert Space, Delete Space and Select Range, the dialog values go into song.BarTimeToTicks and the result in startTime is used without a check. When the bar, beat and tick cannot be placed under the meter at that point, startTime keeps whatever it held before. The operation then runs at a position the user never asked for. BarTimeToTicks reports success, so I will test its result. On failure I show an "Invalid position." message and return before AmountBarTimeToTicks or any command executes. I am not clamping or snapping the position. Silently moving to the nearest valid beat would be just as surprising, and the paste dialog now also refuses an invalid position and keeps its window open. Matching that keeps the behaviour consistent. For these three dialogs the check comes after ShowDialog returns, so cancelling the whole operation is the simplest outcome.

SetSelectedTrack(bool b) ignores its argument and always sets bIsSelectedTrack to true, so a window can be selected but never unselected. It should store b. EnsureSelectIsShown and NoteDurationChanged still run afterwards. I should check whether they behave sensibly when the track is not selected, since until now they have only ever run with the flag true.

The paste branch builds an MC_PasteBlock.TrackAssignMethod from pasteDlg.bAssignByChannelAndInstrument. The member names it uses need to match the ones the paste-block command defines. The checked case maps to ASSIGN_TRACK_BY_CHANNEL_AND_INSTRUMENT. The unchecked case maps to FORCE_TRACK_CHANNEL_INSTRUMENT, which fits the command also being handed the placement track's default channel and instrument. I need to confirm that mapping against what MC_PasteBlock does with each value. Other files move at the same time. The lyric dialog's namespace changes, the view-filter code switches to a static using for NoteSubWindow and renames PIANO_ROLL to PIANO_ROLL_VIEW, and the paste dialog's OK button now checks BarTimeToTicks too. All of these need to compile together.

Edge cases come next. A click with no motion at all must now leave both time and pitch untouched. A drag that moves only horizontally must not trigger the vertical branch, and the reverse holds too. For the space dialogs, bar zero, beat zero and tick zero must still be accepted. A beat past the meter's beat count at that bar must be rejected, and so must an out-of-range tick. The amount fields are converted from startTime and are not checked here. Whether AmountBarTimeToTicks can fail in a similar way still needs a look.

Tests should pin down several things. A mouse-down and mouse-up at the same note-area point issues no move command, even when the note area is offset inside the window. Each of the three space dialogs, given an invalid beat, leaves the song and the current selection unchanged. After SetSelectedTrack(false), bIsSelectedTrack reads false. Pasting with and without channel-and-instrument assignment selects the matching TrackAssignMethod member.